The shared screen helpers (translated UI text, the right-to-left message option, data-change watching, store scoping and opening a screen as a menu screen) are being grouped by purpose instead of sitting in one catch-all set of helpers. The stock-count (Jard) form still calls them by bare name, so it is unclear where each comes from and the form may not build cleanly after the regrouping. Point every such call in this form at its proper home, with no change to what the user sees: the same texts, warnings, confirmations, warehouse scoping and item-card opening.

Frm_Jard calls a set of shared helpers by bare name. Watch registers FillItemsGroup against "DA_GroupItems." on load. T translates every Arabic literal: the "All" row in the items-group combo, the inactive-item warning, the confirmation before posting a count, the document description passed to CreateDoc, and the failure text. MsgRtl is passed as the options argument of one MessageBox. ApplyStoreScope narrows Cmb_Warehouse. ShowAsMenuScreen opens Frm_Products from OpenItemCard. All of these resolve today only because they are reachable unqualified from the form.

The helpers are now grouped by purpose. Text and message direction sit in UiText, the watch in DataWatch, store scoping in AppSession and screen opening in AppPermissions. What stays behind is the general module, PublicFunctions, which keeps error logging and messages such as Log_Error, ShowError and FriendlyMessage. Other forms, such as Frm_DefStandardOperations and Frm_Sales, are getting the same treatment, with T becoming UiText.T. So this form needs each call pointed at its new owner. T is a one-letter name, so a bare reference is easy to misread and could become ambiguous if more than one module exposes something like it. Qualifying the calls makes the origin plain at every call site.

I could have added Imports lines or left the names to resolve through module scope. I prefer explicit qualification. It matches what the sibling forms are doing, it reads clearly in a form full of Arabic literals, and it cannot silently bind to a different member with the same name. I leave ShowError, Log_Error and ToDec unqualified. Log_Error and ShowError are still in PublicFunctions; ToDec's home still needs a look, but this change does not move it.

This has to be a pure rename of call targets. Every literal passed to UiText.T must stay byte-for-byte the same, including the leading and trailing spaces in fragments such as " مادة في «" and " سالبة.". Those pieces are joined with counts, barcodes and the warehouse name, and a lost space would show up in the confirmation text. The English "All" branch stays untranslated, as it is now. MsgRtl must still land in the options slot of the inactive-item MessageBox, after MessageBoxDefaultButton.Button1, so the right-to-left layout is kept. The CreateDoc description is stored with the stock document, so its text must not change. ShowAsMenuScreen stays inside the Using block, so frm is still disposed when it returns. The Watch key "DA_GroupItems." keeps its trailing dot.

Beyond this form, every other form that uses these helpers by bare name has to be updated the same way, or the build breaks wherever a name no longer resolves. After this file I will search the project for bare calls to T, MsgRtl, Watch, ApplyStoreScope and ShowAsMenuScreen. Designer-generated files should also get a check, in case any of them call T.

A test should pin the unchanged behaviour. In Arabic the group combo gets the translated "All" row and in English the literal "All". A barcode that matches only an inactive item shows the warning with right-to-left layout and leaves the grid as it was. Posting with no warehouse, or with no rows, shows the information message. A negative count aborts before any document exists. The confirmation text matches the old wording exactly. Changes that DataWatch reports for "DA_GroupItems." still refill the group combo. The warehouse combo is still limited to the user's stores, and the item card opens and closes from the grid as before. A build of the whole solution is itself a useful check that no bare reference is left behind.